The parameter sheets in 036 and 037 walk groups and parameters as one mixed set, but the shared base type does not expose a parameter's list. Today they cannot read it uniformly. Each entry, group or parameter, should report its list, with groups reporting none.

The class here is the shared base for groups and parameters in the DeviceDataHandler module. It holds name, @using and an ignored UsedParams set, but no list. Only DeviceParameter carries a GarraTix.DevPrmsType list. The sheets for 036 and 037 iterate over both groups and parameters, so they probably have to cast each item before they can read the list. I want a read-only property on the base: when the instance is a DeviceParameter it returns that parameter's list, otherwise it returns default. A virtual or an abstract member is the other option, but an abstract one would make every subclass change. The pattern match keeps the change in one place.

The property is computed, and UsedParams already shows that such members are kept out of serialization. So it needs MessagePackIgnore, ExcludeFromSerialization and JsonIgnore, or group payloads would gain a field. Its name matches DeviceParameter's own list, which hides it there. I still need to check that this compiles cleanly, and maybe add new. The 036 and 037 sheets then need to switch to it. Tests should pin down that a group returns default, that a parameter returns its own list, and that serialized output stays unchanged.